In the research and manufacture menu screens, a boolean local called `flag` decides whether the New button or the Confirm button is shown. The name tells a reader nothing. You have to trace the loop to learn that it stays true only while no row has a nonzero dCount, meaning no change is pending. Give this local a name that says what it means, in both showMenuResearch and the manufacture menu routine. Behaviour must stay exactly the same. The goal is that the button logic can be read at a glance and is easier to maintain.

Both menu routines work the same way. showMenuResearch loops over bases[nomBase].countResearch rows, and the manufacture routine loops over countProduct rows. Each starts a local `flag` at true and sets it to false when any row's dCount is nonzero. After the loop, the New button is active when the count is below 4 and `flag` is true, and the Confirm button is active when `flag` is false. The existing comment says a nonzero dCount marks a pending change and that it hides New and shows Confirm until the change is applied. So `flag` really means "no change is pending", and I'll rename it to `noChange` in both routines.

A name based on the negative fits better here than one based on the positive, such as `pending`. The variable starts as true and is only ever cleared, and the New condition uses it without negation. Renaming to a positive meaning would mean flipping the initial value, the assignment, and both SetActive expressions. Every one of those flips is a chance to get the logic wrong, all for a change meant to be cosmetic. With `noChange`, the initial value, the clearing inside the loop, the `& noChange` in the New condition and the `!noChange` for Confirm all keep their present form and values.

I'll leave the non-short-circuit `&` in the SetActive calls alone. Both operands are plain bool expressions with no side effects, so it behaves the same as `&&`. Changing it isn't part of a rename. The loop bounds, the hard-coded limit of 4 rows, the capacity text built from countLaboratories*10 and countWorks*10, and the counters j and k also stay as they are. Each `flag` is declared locally inside its routine, so the rename can't collide with a field of this partial class or affect other parts of it. I'll still check that no other local named `noChange` exists in either routine. I'm doing similar renames in other parts of TalbeVan at the same time, so I'll keep this one consistent with them: a clearer local name and nothing else.

There is no new behaviour to test. A regression check should confirm the button states in both menus stay the same. With every dCount at zero and fewer than 4 rows, New is shown and Confirm is hidden. With exactly 4 rows, New is hidden. Once any row has a nonzero dCount, New is hidden and Confirm is shown. A clean compile and a quick manual pass through both menus should be enough.